The COM interop wrappers flag their enumerator methods and a few session methods with bare numeric literals such as 0x41, 65 and 4160. Readers cannot tell what these mean. The attributes should state their intent, restricted and hidden, in readable terms, and the COM metadata they emit must stay exactly the same.

At present the GetEnumerator at DispId -4 carries TypeLibFunc((short)0x41). The sibling wrappers spell the same value as 0x41, 65 or (short)(65), the session methods use 64, and the interfaces use TypeLibType(4160). These are raw bit masks. 0x41 equals 65, which is FRestricted (0x1) combined with FHidden (0x40). 64 is FHidden alone. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). Because the values are numeric, the three spellings look unrelated even though they mean the same thing.

I intend to replace every literal with the TypeLibFuncFlags or TypeLibTypeFlags enum constructor overload, OR-ing the members where needed. That produces identical bits. I prefer this to adding a named constant or a comment, because the enum members already document themselves and the attributes accept them directly. The edit has to cover every wrapper file, including the attribute orderings and the MarshalTypeRef forms. A reflection test should assert that each DispId -4 method's TypeLibFuncAttribute.Value still equals 0x41 and that the affected interfaces still report 4160.